The test class mixes game-logic tests with two tests that only pin the canned answers of the platform layer: one for the in-app purchase and restore flow, one for the sign-in flow. Neither checks anything the game itself decides. They are order-sensitive, since they read the first recorded callback by index and rely on shared state such as ApplicationData.saveC2sApi. They also never reset the frame loop. Remove them so this suite covers only game behaviour, like the event camera tests, and does not break when the platform layer's stub answers change.

Two tests in this class never touch game logic. PurchaseRefusedByBillingStaysRefused initializes CommonModuleDelegate with a recording callback, runs two frames, sets ApplicationData.saveC2sApi by hand to mimic the store popup, and calls C2SModule.Inapp.Purchase and C2SModule.Inapp.Restore. It then asserts on the recorded api keys and the error or parameter values. SignInIsAGuestSignIn initializes the same delegate, expects answers[0] to be SNS_INITIALIZE with a non-empty "did", then calls C2SModule.Sns.Login with type "guest" and checks "vid" and GetLoginType. What they verify is the fixed answers of the module layer and the delegate's bookkeeping, not anything the game code computes.

They are also fragile. Both read answers by position, so any extra callback during initialization, or a change in how many frames it takes, moves the indices. Both depend on the global ApplicationData.saveC2sApi, and the purchase test writes it directly. Unlike EventCameraSlideMovesTheCameraAlongThePath, which starts with FrameLoop.Reset(), neither resets the frame loop. Any pending frame work from an earlier test could therefore leak in, and their own leftover state could affect later tests. I could try to make them robust by adding resets and matching on api keys instead of indices. That would still leave the suite asserting the platform layer's stub behaviour, which is not this class's job. Deleting them is the cleaner choice.

I am not describing or reworking how the purchase or sign-in flows behave here. I am only dropping these assertions from this test class. If coverage of the delegate is still wanted, it belongs near that module, and that needs a separate look.

After removing them I need to check whether anything else in the file still uses List, KeyValuePair, CommonModuleDelegate or ApplicationData. If nothing does, the corresponding using directives may become unused, though that does not affect the build. I also need to check whether the class setup at the top of the file, which I can only partly see, was doing initialization for these tests alone. Nothing new needs pinning. The remaining tests, starting with the event camera slide test, should pass unchanged and no longer depend on whether these ran before them.